The movement and aiming code repeats hand-typed numbers. Rotation angles are converted with a typed-in 3.1415927f in the AI, bullet and enemy-bullet scripts. The AI's "have I arrived" checks multiply by a bare 50 in four places, and the tank's range is divided by a bare 7. Nothing ties these copies together, so tuning arrival tolerance or range scaling means finding every copy and hoping none is missed. I want each of these values to come from one shared place, with game behaviour left exactly as it is now.

Right now AIScript turns a unit toward its target with Atan2(dy, dx) times 180 divided by the literal 3.1415927f, then rotates by angle minus 90. BulletScript and WarEnemyBullet use the same formula with the same literal. For arrival, AIScript takes the absolute difference on each axis (written as Sqrt of Pow(..., 2)), multiplies it by 50, rounds it, and compares the result against zero. It does this in the wander block, the normal-path block, the loop-path block and the block that can switch state to ATTACK_TANK. TankScript sets m_tankRange to TankRange / 7.

There is no bug here, only duplication. The 50 is effectively the arrival tolerance: the comments call it "within 0.01". The 7 is the range scale. Each appears as an anonymous number in several places. If someone changes one copy of 50 and not the others, wander and path following quietly stop agreeing on what "arrived" means. The pi literal is simply a hand-typed copy of a constant Unity already provides.

For the angle I'll use Mathf.PI rather than inventing my own constant, since the engine value is the obvious single source. As a float, 3.1415927f and Mathf.PI should be the same value, so the rotations won't move. For the two scale factors I'll add named constants, GAME_MAKE_DIRECTION_SCALE and GAME_MAKE_RANGE_SCALE, on the Constant class the project uses for shared values. I need to check where that class lives, and whether it already holds anything, before adding to it. The alternative the code suggests is a private const in each script. That still leaves the AI's four arrival checks and any other file with its own copy, which is the problem I'm trying to remove.

The type and value of the constants matter. GAME_MAKE_RANGE_SCALE must stay an integer 7. The comment in TankScript points out that TankRange 20 gives 2 and anything below 7 gives 0 through integer division, and a float constant would quietly change that. GAME_MAKE_DIRECTION_SCALE has to equal 50. Whether it is int or float makes no difference there, because m_x and m_y are already floats.

I'm deliberately not touching the logic around these checks. The wander and ATTACK_TANK blocks keep moving only while both rounded axes are non-zero. The normal-path block waits for both axes, per its comment. The loop block keeps going while either axis is non-zero. Those differences look odd, but they are existing behaviour and outside a refactor like this. The comments that mention "× 50" and "0.01" stay accurate only as long as the constant stays 50, so I'll leave them and keep the value fixed. Other scripts may carry the same literals, and they probably should be brought in line too. I still need to search for any remaining 3.1415927f, "* 50" or "/ 7" used in the same sense, while taking care not to replace an unrelated 50 or 7.

A test should pin the constants themselves: direction scale equals 50 and range scale equals 7 as an integer. It should check that TankRange 20 still yields m_tankRange 2 and TankRange 6 yields 0. It should also check that a unit 0.005 from its target counts as arrived while one 0.05 away does not. Finally, it should confirm that the bullet and AI rotation angles for a few fixed from/to pairs match the values computed with the old literal.